The loading view model in RennoVik.App.UI.Loading.ViewModels carries using directives that pull in analytics, validation, behaviors and Home views it no longer needs. Those stale references clutter the file and can break the build where those namespaces no longer exist, so they should go.

The loading view model's header imports several namespaces that nothing in the file appears to use: RennoVik.App.Domain.Analytics and its Events sub-namespace, RennoVik.App.UI.Base.Behaviors, BRILATIA.Framework.Libreria.Validaciones, and RennoVik.App.UI.Main.Home.Views. Across the app, other files are dropping similar dead usings, so this is probably cleanup to get the project compiling cleanly against the namespaces that actually exist. If any of these namespaces has been moved or no longer exists, a stale directive becomes a hard compile error rather than a warning.

I'll delete only those five directives and leave the rest alone. That keeps Login views and view models, the Account, Notification and ServicesStatus use cases, Configuration, Comun and the popup namespaces, which the body presumably uses. Before removing each one, I need to check that no type in the file resolves through it, especially any analytics event or validation helper referenced by a short name. The real check is that the project builds with no unresolved-type errors; the loading flow's behavior should stay exactly the same.